The formula editor's designer code still builds its source delay box as a type in the formula editor's own namespace. That type now lives in the shared TIProGUI namespace, so the editor form no longer compiles. It needs to point at the shared delay text box so the editor builds and behaves as before.

In the editor's InitializeComponent, sourceDelayTextBox is created through the fully qualified name CyleNia.TIProGUI.FormulaEditor.DelayTextBox. The control has probably been moved to the shared CyleNia.TIProGUI namespace so other windows can use it. Other files in this set make similar namespace fixes; for example, TopListSortType is now taken from CyleNia.TIProGUI instead of CyleNia.ZenbeLio. Once DelayTextBox moves, the old qualified name resolves to nothing.

The designer file writes this type out in full. So the fitting fix is to change that one qualified name to CyleNia.TIProGUI.DelayTextBox. A using directive wouldn't help here, and the designer would overwrite one anyway. I still need to check the field declaration for sourceDelayTextBox lower in the designer file, and any casts or event handlers in the form's code file that name the old type. The test I care about is a build of the editor. After that I'll open the editor, type a source, and check that the delayed-change behaviour still fires as before.